Every repository test class in the infrastructure test project repeats the same setup by hand. Each one opens a unit of work from Settings, fetches its repository, begins in the constructor and commits on Dispose. This should live in one place, so the classes stay consistent and new test classes are cheaper to write.

Right now ChallanToTEVRepositoryTests implements IDisposable itself. It holds a UnitOfWork from Settings.UnitOfWork() and pulls IChallanToTEVRepository through GetRepository in its constructor. It calls Begin there and Commit in Dispose. BillPrint, OBLItemMaster, Challan, SchedulePrint, DriverPayment, YMSGateIn and the other test classes carry the same block with only the repository interface changed. Because the only variation is a type, a generic base class parameterised on the repository interface fits better than a helper method. A helper would still leave each class writing its own constructor and Dispose.

So I make each test class derive from RepositoryTests<TRepository> and drop the duplicated members. The base has to expose the repository to subclasses under the name `repository`, so that existing bodies like the Branches helper and the [Fact] methods compile unchanged. It has to keep the same lifecycle: Begin on construction, Commit on dispose. The other test classes need the same edit. The base class may have to restrict the generic argument, because GetRepository<T> probably has its own constraint that it must repeat. The existing tests passing unchanged is the check.